Callers that walk the endless rift spine by physical position can only get the spine room's id directly. To find the side room or branch room standing at a position, they have to repeat the boss-route swap logic and the branch checks themselves. We want the planner to answer directly: given a spine position, which kind 1 room and which kind 2 room stand there. It should always return a valid id, so callers need no special cases for plain spine positions.

Today the planner gives me SpineId(ordinal), and TravelSpineOrdinal maps an id to where it physically travels. On a boss route a kind 1 room's ordinal may be swapped relative to where it stands, and SideIdAtPhysical(ordinal, checkpoint) already resolves that. Off boss routes, the kind 1 and kind 2 rooms only exist when HasBranch(ordinal) holds, and they sit at spine+1 and spine+2. Callers probably recompute all of this, which is error-prone around the swap. I'll add two small lookups that build on those existing helpers rather than duplicate them. The kind 1 lookup uses SideIdAtPhysical when TryBossRoute succeeds, otherwise spine+1 when there is a branch. The kind 2 lookup gives spine+2 when there is a branch. Both fall back to the spine id itself, so a result can always be decoded. I'm choosing that fallback over a Try pattern because the callers index rooms per position and want a total function. The cost is that a caller cannot tell "no room" apart from "the spine room" without comparing the result to SpineId.

Tests should pin the boss-route case, where the returned id is the one at the physical position and its own ordinal differs on swapped positions. They should also cover a branch position (spine+1 and spine+2), a plain position (both return the spine id), and that every result decodes with TryDecode. Call sites in other files need switching over.